Several UI pieces in the world state outlive the moment they should end. Disposing the state leaves the settings region alive. Hiding an in-world alert whose asset is still loading does nothing, so the alert pops up anyway once the load finishes. Closing the town hall menu keeps its asset load recorded until the next load for that id or until disposal. Hidden alerts should stay hidden, and closed or disposed UI should release what it holds, so stale popups and held assets do not build up during play.

Dispose already tears down settingsMenu and socialRegion, but settingsRegion is never disposed or cleared. I'll handle it the same way as its neighbours: dispose it if it is not null, then set the field to null.

The in-world alert is the subtler problem. The load callback only compares the returned proxy with inWorldAlertLoadProxy. The hide path looks up the target's proxy in followTargetToAssetLoadingProxyMap. If assetLoadProxyToInWorldAlertMap has no entry yet, it returns and leaves the target's entry in place, and the existing comment says as much. So a hide that arrives during the load is lost, and the alert gets built later. The fix is to remove the target's entry in that early-return branch. The load callback then checks the map with TryGetValue instead of trusting the field alone: it bails out if the target has no recorded proxy or if that proxy is not the current inWorldAlertLoadProxy. I'm keying on the target map rather than adding a separate cancelled flag because the map is already the record of which targets want an alert. Whether the pending asset load itself should also be released on that path still needs a look.

For the town hall menu, ShowTownHallMenu goes through TryLoadMenu, but HideTownHallMenu only disposes and destroys the menu. It should also call TryUnloadProxy("townhallbuildingmenu") inside the same null-guarded block, so it runs only when a menu was actually shown. The doc comments on both the alert path and ShowTownHallMenu need rewriting to match. Tests should cover four things: hiding an alert before its load completes creates no alert object, hiding after completion still destroys it, hiding the town hall menu unloads its proxy, and Dispose nulls settingsRegion.